Two problems in SolverManager. Every collected instance uninitializes the Melviren.ComponentSystem library, but only one process-wide initialize backs them, so after a few instances are collected the library can be shut down while it is still in use. Also, when a job submission fails, the error is swallowed and the caller gets a partial token list with no sign of the failure. Both need fixing.

Today the ~SolverManager finalizer calls uninitialize for each collected instance, and its comment says it pairs with a single static initialize. That count does not balance. Once an instance has been finalized, the finalizer thread takes the library's count below what the process needs. I could remove the uninitialize from the finalizer. I would rather make each instance own one reference: call MiniCom.MelvirenCoInitialize(IntPtr.Zero) in the constructor before Initialize, and let the static initialize keep holding the library for the life of the process. That keeps the finalizer unchanged and makes every pairing local to the instance. I also need to rewrite the finalizer's comment so it matches. If Initialize throws, the finalizer probably still runs for that object, so the count should still balance, but I want to confirm that.

In the submission loop, the empty catch ends the loop quietly and returns whatever tokens were collected. I will clear solverJob inside the catch, so each loaded solver is still submitted at most once, and then rethrow. The normal path keeps its own clear. Callers that relied on getting a partial result need a look. Tests should create and collect several instances and check the library is still usable. They should also make one submission fail and check that the exception reaches the caller and solverJob ends up empty.